The factory-reset flow in the pyrometer settings form is fragile. If the reset fails, live readings stay stopped. If the port is gone afterwards, the form is closed from a worker thread. Marshalling the config-ready callback can throw once the form is disposed or has no handle. A reset should never crash the app or leave measurements stopped.

The reset runs off the UI thread. It reads the BurstString and calls pyrometer.ResetFactoryDefault(). When that call returns false, the code returns at once, so readings that were probably paused for the reset never restart. I resume them with pyrometer.StartReading, passing the fast-measurement real-time delta from the preferences, which is probably the same value used when readings start elsewhere. When CheckPortOpen reports the port closed, the code calls this.Close() directly from the background thread. That is a cross-thread WinForms call. I check IsDisposed and post Close through BeginInvoke instead. BeginInvoke does not block the worker, and Invoke could deadlock or throw if the form is already tearing down.

In GetConfigProcessFuncReady, the guard `this != null` is meaningless. I replace it with an IsDisposed check. There is still a race between that check and Invoke, so I catch ObjectDisposedException. I also catch InvalidOperationException, but only when the form is disposed or has no handle, so genuine errors still surface. Tests should cover a failed reset restarting readings, a lost port closing the form without a cross-thread exception, and the callback firing after close without throwing.